Linking a WeChat account through GetAccessTokenAsync can hang indefinitely. The method awaits a completion source that the associate callback never completes. Success is only passed to CustomCommand, and failures only complete the login source, so a caller awaiting the associate result never hears back. Calling it more than once also stacks duplicate message subscriptions, so one callback runs several handlers. The awaited associate task should finish on every outcome: success, a missing or failed WeChat response, or an authentication error. Repeated calls should keep a single active subscription per message type.

Today GetAccessTokenAsync subscribes WeChatAssociateAsync to WeChatAssociateMessage and then awaits a fresh _associateTaskCompletionSource. The existing comment is candid that nothing in the callback completes that source. On success, WeChatAssociateAsync builds an ExternalProviderSignInResult and hands it to CustomCommand. On an authentication failure or the unexpected-response branch it completes _loginTaskCompletionSource, which belongs to LogInAsync. When the message's WeChatResponse is null, or the authentication response is null, it just returns. So the associate awaiter hangs on every path.

The fix is to complete _associateTaskCompletionSource wherever the associate flow ends. On success I build the result once, pass it to CustomCommand, and also set it on the associate source, so the campaign manager's existing path through CustomCommand keeps working and the awaiter gets the same object. On the failure branches I set the same provider error that the login source already receives, using FeatureResources.WelcomeViewSignInProviderErrorMessage. The two early returns for a null WeChatResponse and a null response also complete the source with that error. I use TrySetResult with null-conditional access, because a result may already be set and the source may not exist yet if the message arrives unexpectedly. I keep the existing _loginTaskCompletionSource completions so a pending LogInAsync behaves as before. I could instead drop CustomCommand and return the result only through the task, but other code probably depends on CustomCommand, so I keep both.

The second problem is subscriptions. Each call to GetAccessTokenAsync, and each pass through the login path that subscribes WeChatSignedIn, adds another handler without removing the old one. Every later message then runs the handler several times. That repeats the notifications and authentication calls. I store the tokens that Subscribe returns in fields, _associateSubcriptionToken and _signInSubcriptionToken, and unsubscribe the previous token before subscribing again. The spelling follows the style I want to match elsewhere in the class, though I still need to declare these fields. Resubscribing keeps the current flow working while capping it at one handler. I could unsubscribe inside the handler once it finishes, but a response may never arrive, and a later call would then still stack handlers.

On edge cases: a fresh source is created on every call. A late response from an earlier attempt therefore completes the current source, which the existing comment already accepts. Because I use TrySetResult, a second message after completion does nothing. With the duplicate handlers gone, each message should complete its source only once anyway. If the messenger's subscription tokens are weak references, keeping them in fields also keeps the subscription alive, which is probably intended; I should check how this messenger handles tokens.

Nothing else in this file should need changing beyond declaring the two token fields. I should check callers of GetAccessTokenAsync. Callers that previously relied only on CustomCommand, perhaps with a timeout, may now see the task complete and should handle an error result.

Tests should publish a WeChatAssociateMessage with a null response, with a failed authentication, and with a successful one. In each case the awaited task from GetAccessTokenAsync should complete, with the error or with a result carrying the access token and the OpenID/UnionID payload, and CustomCommand should still run on success. Another test should call GetAccessTokenAsync twice, publish one message, and verify the authentication runs once. The same check applies to the sign-in subscription.